The acknowledge handler declares that it inherits a form base class, but that base is not defined, so the project does not build. Postback commands that ScreenBase passes to the session's command handler (SessionContext.Layout) also have no common entry point to reach the acknowledge logic. An "acknowledge" posted from a screen, in any letter case, should be handled there.

AcknowledgeHandler inherits FormDefinition, but I cannot find that type anywhere, and its only entry point is a public ProcessAcknowledge. That method upper-cases the event name, acts when it matches "acknowledge" and ignores every other name. Because the handler does its work in a method only it knows about, a caller holding the session's command handler (SessionContext.Layout) has nothing it can call. I'll define FormDefinition next to the handler as a small MustInherit class whose only member is a MustOverride ExecuteCommand. It takes the same parameters: request, response, event name, proc name, target id, event argument and parent session. I'll then turn ProcessAcknowledge into the override of ExecuteCommand.

I prefer an abstract base to an interface because the handler already names a base class. Other step and handler types in the project use the same MustInherit/MustOverride pattern. The body stays as it is, so the case-insensitive match and the no-op for other event names remain. I still need to check how ScreenBase and SessionContext.Layout are typed and update any callers of ProcessAcknowledge. A test should confirm that "Acknowledge" and "ACKNOWLEDGE", dispatched through the base type, reach the handler, and that an unrelated event name changes nothing.